The Multi-Cam tool does not work once the scripts run under a test host or on any system that does not use backslash as the path separator. The Auto PIP overlay images (4, 9, 9b, 16 and 25) and the Tally image folder are found by appending "Excalibur\…" to the script's directory, and on such a system that path does not resolve. Also, when the tool swaps a video event's take, the event loses its name. Events should keep their names, and the bundled assets should load wherever the scripts run.

Today the Auto PIP branch picks an overlay PNG by AutoPIPSize. It uses 4, 9 or 9b (9b when ISA is set), 16 or 25. It builds each path with Path.Combine on the script directory and a literal "Excalibur\\name.png". The Tally setup in the other file does the same with "Excalibur\\Tally". Path.Combine only inserts a separator between its arguments. It leaves the backslash inside the literal as part of a single file name. On a Unix-style host, Media then points at a file called "Excalibur\4.png" that does not exist, and Directory.Exists on the tally folder returns false, so that setup quietly returns. I'll build each segment with Path.DirectorySeparatorChar. That keeps the Windows result identical and fixes the other platforms. Splitting into separate Path.Combine arguments would also work, but concatenating the separator is the smallest edit and makes it clear that the path is the same as before. Every asset path has to be changed the same way, including the tally folder, or the Tally wall will still come up empty.

The second problem is in the take replacement loop. It adds newTake, removes the old Takes[0], and the event's Name then no longer matches what it was. Later steps and users probably identify events by name, for example the tally wall events named "1" and "2". So after the swap I assign oldTake.Name back to videoEvent.Name.

Tests should check that Sync with Auto PIP and a tally colour like TallyRed.png builds the MasterTally track with events named after the cameras, each using the chosen tally PNG. They should also check that the overlay media loads without throwing for every supported AutoPIPSize.